Two tests in the dalroLorDDA.Tests suite that check Segment A parsing from a return file bind the single parsed entry of `lstSegmentoA` to a local called `a`. A one-letter name for the object under test reads poorly next to property paths like `a.Credito.ValorPagamento`, and it is easy to confuse with the segment type letter being asserted. Give that local a descriptive name in both tests so the assertions read clearly. Test behaviour and the asserted values must stay exactly as they are.

Each of the two tests builds a return file, calls `clsRetorno.loadRetorno(arquivo, null)`, and then uses `Assert.Single(retorno.lstSegmentoA)` to get the only parsed segment into a variable named `a`. The first test checks the bank number, lot, segment code, SeuNumero, payment date, both payment values, NossoNumero and the padded favorecido name. The second checks that ValorRealPagamento is 0 and DataRealPagamento is empty when the real-payment fields are absent. Nothing is broken. The problem is only readability: `a` says nothing about what it holds, and `Assert.Equal("A", a.Servico.Segmento)` puts the letter "A" as a value right next to a variable with the same letter.

I'll rename the local to `segmento`, which fits the Portuguese naming used elsewhere (`retorno`, `arquivo`, `lstSegmentoA`). I'm not going for `segmentoA`. The list name already says which kind it is, and a shorter name keeps the long assertion lines readable. I'll do the rename in both tests so they match.

This is a purely local rename, so nothing else in the project needs to change. The `a` variables are scoped to each test method, and nothing outside them refers to them. Every expected value, including `100.50`, `"05042024"`, `"NOSSONUMERO000000001"` and the `PadRight(30)` name, stays exactly the same, as does every property path. The tests themselves are the check. They should still pin down one parsed Segment A with the same fields, and they should pass or fail exactly as before the rename.